Devices cannot be limited to a predefined department that nobody has renamed. The app offers fifty predefined departments, shown as "Department N" until renamed, but the hub's device-department list leaves them out. Documents filed under such a default name are also not matched to any department, so per-device access has nothing to filter by and the tablet cannot pull them under a restriction. A fresh install should be able to restrict a paired tablet to "Department 1" and have it pull only that department's documents, without first renaming anything.

Today `LanDeviceDepartmentAccessPolicy.Exists` treats a department as real only when `data.SectorNames` holds its id and `DeletedSectorIds` does not. `CreateChoices` builds its tree from `SectorNames.Keys` alone. `ResolveDepartmentId` scans `SectorNames` for a case-insensitive match on the document's sector. A predefined department that was never renamed probably has no entry in `SectorNames`, so all three ignore it. Such a department cannot be chosen for a device, and a document whose sector reads "Department 1" resolves to null.

The cause is that the policy takes "has a saved name" to mean "exists". I don't want to write names into the data set just to make the policy see these departments, because that would change stored data for a read-side problem. Instead I'll teach the policy the rule directly. Ids from 1 up to a predefined count of 50 exist unless deleted. A small `Name` helper returns the saved name, or "Department {id}" as the fallback. `CreateChoices` then unions `SectorNames.Keys` with that range, filters through `Exists`, and uses `Name` instead of indexing `SectorNames[id]`, which would otherwise throw for an unsaved id. `ResolveDepartmentId` takes the same union, de-duplicated, and compares through `Name`. For the comparison I'll use `DepartmentDisplay.NamesEqual`, so matching follows the same rule as display. I still need to check that it keeps the old case-insensitive behaviour.

Edge cases. A deleted predefined department must stay gone, and `Exists` still checks `DeletedSectorIds` last. A renamed predefined department answers only to its new name, because `Name` prefers the saved value. If a saved department is literally named "Department 3" while predefined 3 is unrenamed, two ids match. `Take(2)` then yields two, so the result stays null, as it does for any other ambiguity. Ids above 50 still need a saved name. Predefined departments with no `SectorParents` entry fall back to parent 0 and appear at the top level. An explicit `RecurrenceDepartmentId` still wins before any name matching.

`CanAccessDepartment` and the validation that throws "Invalid device department access." probably go through `Exists`, so they should now accept predefined ids. I'll confirm that, along with anything else that indexes `SectorNames` directly for ids drawn from these choices.

For tests, the LAN sync test should stop calling `SetSectorNameAsync`. It should import documents under "Department 1" and "Department 2", pick the "Department 1" entry from `CreateChoices` the way MainPage offers it, and restrict the tablet to that id. The tablet should then pull exactly that one document. The guided pairing test should likewise import under "Department 1" without renaming, so it shows that default names hold up through the whole pairing and pull flow.